Model-view handling has several robustness problems. Loading user views checks the raw path before it is normalised. Switching views can lose track of which view was active on entry. Reading text, sequence-number and voice notes crashes when the viewer returns no value for a note type. Saving a view thumbnail never releases the snapshot image, so memory and GDI resources build up, and the PNG may stay locked. The wanted outcome is that a view with no notes loads cleanly, view switching knows its starting view, and thumbnails are cleaned up after saving.

In `LoadFromFile`, the guard checks `useModelView`, that `filePath` is not null or empty, and that `ViewControl.GetTopModel()` is not null. Only inside that guard is `filePath` passed through `GetValidPath`. So the emptiness check runs on the caller's raw string, not on the path that will actually be loaded. If any later code in the method uses `filePath`, it also sees the raw value. I want `GetValidPath` to run first, so every check and use works on the same normalised path. I still need to confirm that `GetValidPath` tolerates null or empty input, since it will now be called before the emptiness test.

In the view-switching method, `oldModelView` is taken from `_currentModelView` only inside `if (modelView != null)`. That happens after the preceding block has already worked on the current view, calling `SetViewer` and possibly more. Depending on what that block does, the variable may not reliably hold the view that was active on entry, and it is out of scope for anything after the inner block. I'll capture it once, right after the early return and before the current view is touched. That fixes its meaning and lets any later code in the method reach it. Moving the declaration is simpler than restructuring the block.

The note-loading code calls `ViewControl.GetViewPropertyOperator("GetNotesXMLValue", …)` with 202, 203 and 201 and calls `Split` on the result straight away. The following `string.IsNullOrEmpty` checks show that an empty or null result is expected. But the null case throws a `NullReferenceException` on `Split` before the guard is ever reached. A view with no notes of a given kind should just produce an empty list. I'll coalesce each value to `string.Empty` before splitting. I'll keep the original variables for the existing `IsNullOrEmpty` checks, so the behaviour for real values stays the same. Moving each split inside its guard would also work, but it would mean reshaping three blocks instead of making a one-line change in each.

When a thumbnail is saved, `ViewControl.SnapShot()` returns an `Image` that is saved as a PNG and never disposed. Over many views this leaks GDI handles and memory until finalisation, and it can keep the file handle tied up. Wrapping it in a `using` block releases it right after `Save`, including when `Save` throws. I should check whether `SnapShot` can return null. If it can, the `Save` call would still fail, as it does today, and `using` itself handles null without complaint.

For tests, I want four things pinned down. A view whose note queries return null should load with empty note lists and no exception. `LoadFromFile` should behave the same for raw and normalised forms of the same path. The captured old view in the switch method should be the view that was current on entry. Finally, saving thumbnails repeatedly should leave the PNG files unlocked and deletable right after the method returns.